The data-access extension classes in FenlaNor.AMS.Metadata (SCGroupCalendar2Group, SCGroupCalendar2Person, SCGroupCalendar2RoleMember, CodeType and others) have short convenience overloads that forward to their field-index overloads. Each one passes a noisy, inconsistently written typed null: some files use a cast, others use "null as". This clutter appears dozens of times and makes the wrappers harder to read and to keep uniform. The wrappers should forward a plain null in every entity's extensions. Callers must see no change, and every wrapper must still reach the same field-index overload it reaches today.

Every entity extension class follows the same pattern. There is a short overload, such as Find, Select, AddNew, Update and InsertOrUpdate, each with an Async twin, and on some classes static InsertAll, UpdateAll and InsertOrUpdateAll with their Async versions. Each short overload forwards to a longer overload that takes an IEnumerable of the entity's FieldIndex type. For SCGroupCalendar2Group that parameter is IEnumerable<SCGroupCalendar2GroupFieldIndex>. The null argument is currently written as an explicit cast, (IEnumerable<SCGroupCalendar2GroupFieldIndex>)null, or in the RoleMember class as null as IEnumerable<SCGroupCalendar2RoleMemberFieldIndex>. Two spellings mean the same thing, and both are long enough to bury the actual call.

A cast on null only matters if the compiler would otherwise face a choice between overloads. The casts were probably added defensively, or at a time when a competing overload existed. As far as these wrappers go, the target method is identified by its arity and by the types of the leading arguments. So a plain null should bind to the same IEnumerable overload, and I can drop the cast everywhere.

The main risk is in overload resolution, so I will check it before touching anything. If any class also has an overload with the same arity whose last parameter is another reference type, a bare null becomes ambiguous and the build fails. That failure is loud and easy to fix. The quieter danger is a sibling overload taking a params FieldIndex[] or an array at that position. An array converts to IEnumerable, so the compiler treats the array overload as more specific, and a bare null would silently rebind to it. The code would still compile but go down a different path. I need to look at each class's full set of overloads, including any defined in partial class files, before relying on a plain null.

The recursive-looking calls need the same care. Select(item, orm, mustBeFound, null) must not resolve back to the three-argument Select itself, and it cannot, because the argument count differs. The same holds for AddNew(item, orm, null) against AddNew(item, orm), and for the static InsertAll(orm, items, null). The RoleMember class calls through extension syntax, such as item.Find(...), rather than a static call. That does not change the reasoning, but I will confirm no other visible extension method with a matching signature exists in scope for those types.

This is not confined to one file. The same edit belongs in the Group, Person, RoleMember and CodeType extension classes, including their bulk static methods where they exist, and in the other entity classes that follow this pattern. Doing it uniformly is the point, so that every file reads the same way. If some of these classes come from a template, the template needs the same update, or the casts will return the next time code is regenerated. That still needs a look.

For tests, I want to pin down that each short overload still ends up in its field-index overload with a null argument and behaves exactly as before. For example, Find without field indexes should load the same columns it loads today, and AddNew or Update without field indexes should write the same fields. A test that calls the parameterless form and the explicit null form and compares the results covers this cheaply. A clean build across all the touched classes is the first check, since any ambiguity shows up there immediately.